The shim classes under NationalInstruments.Restricted.Fakes are full of redundant casts. Every call that passes a type to ShimRuntime.SetShimPublicInstance or ShimBehaviors.AttachToType wraps a typeof expression in an explicit (Type) cast, both for the target type and for the return type. typeof already yields a Type, so these casts add nothing, clutter long lines that are already hard to read, and draw redundant-cast warnings from analyzers. I want them gone throughout these shim files, with every detour, constructor shim and behavior attachment working exactly as it does today.

Each shim property setter in this file, and in its sibling files for AppearanceChangedEventArgs and the before-change and after-change numeric control value event args, calls ShimRuntime.SetShimPublicInstance with a delegate, the target type, an instance or null, the member name, the return type, and a Type array of parameter types. The target type and return type arguments are written as (Type)typeof(...) and (Type) typeof(...). The behavior setter calls ShimBehaviors.AttachToType((Type)typeof(...), value) in the same way. In this file that covers get_AmbientValue, set_AmbientValue, the object-taking constructor, get_PropertyKey, ToString, and the behavior attachment.

The cause is plain: typeof in C# already has static type System.Type, so casting it to Type is an identity conversion. It compiles to nothing, yet every line carries the noise, and analyzers report it as a redundant cast. The fix is to drop the (Type) prefix and pass typeof(...) directly.

I am keeping the other casts on these lines, (Delegate)value and (object)base.Instance or (object)null. They look like the same pattern, but they are not the same case. Uncurrify's result, or a typed delegate, converts to Delegate, and an instance converts to object, so those casts might also be redundant. (object)null, though, can matter for overload resolution if SetShimPublicInstance has overloads, and I don't want to reason about every overload in this pass. Limiting the cleanup to the Type casts keeps it a purely mechanical, provably no-op change. The Type arrays passed as the last argument already use bare typeof and stay as they are.

The edge case that matters is that the Type arguments still have to match the real members exactly. The comments in the code insist on this: set_AmbientValue needs a void return and a single object parameter, get_ClipRectangle needs a Rectangle return type, and the numeric constructors need their exact four- and five-parameter lists. Removing an identity cast cannot alter which Type object is passed, so method lookup is unaffected. I still have to be careful not to touch the member names, the return types or the parameter arrays while editing, especially where several generic arguments sit close together. The Uncurrify type arguments stay identical too.

The same edit has to be applied consistently across the sibling shim files, including the remaining numeric control value shims, so the generated-style code stays uniform. A project-wide search for "(Type)typeof" and "(Type) typeof" in the Fakes namespace will show what is left, and I should check that no other call site depends on the cast form.

For verification, the build should succeed with the redundant-cast warnings for these lines gone. Existing tests that use these shims inside a ShimsContext should pass unchanged. Useful ones would set AmbientValue's getter, the AppearanceChangedEventArgs ClipRectangle getter, and ExternalSource on the numeric event args, then check that the detour fires only for the bound instance. Since the emitted IL should be identical, a test that pins member resolution is enough. For example, it could assign each shim and confirm that no "method not found" failure occurs. That guards against an accidental edit to a name or signature.